When a product already in the price list is scanned again, whether its quantity is added or replaced should depend only on the somasubstituiPreco setting, where 1 means sum. Today it also hinges on a shared value that can drift, so the choice becomes unreliable.

Right now the duplicate-product branch compares Configs.somasubstituiPreco with UtilsBaseCF12.Statics.SOMA. SOMA is a writable static, not a constant: the test setup assigns it and then restores it to 1. If anything else in the process reassigns it, the same setting reads as "replace" instead of "sum". In that case the "Produto já inserido… A quantidade será somada!" prompt is skipped and valor is never computed as the spin value plus the stored quantity. The config files write somasubstituiPreco=1 for the sum mode, so the meaning of 1 is fixed by the settings and not by runtime state.

The smallest fix is to compare against 1 directly in this branch. Turning SOMA into a const would touch every caller in the shared library. The inventory and invoice paths probably use the same comparison and still need a look. A test should set somasubstituiPreco=1, insert the same EAN twice and confirm the sum prompt appears and the quantities are added, even when Statics.SOMA has been given another value.